Repeated calls on the animation controller pile up state that should exist only once. Playing a multi-hit animation again adds its extra timing events to the clip a second time, so the per-hit callback fires more and more often. Starting a new end-of-animation wait, or an unconditional end wait, leaves any earlier one still running, so callbacks fire twice or against the wrong animation. Each call should replace what the previous call set up, not add to it.

The multi-event setup takes CastingTime and adds Count - 1 further AnimationEvents spaced by CountDelayTime. Those events go straight onto the clip's event array, and nothing removes the ones from an earlier call, as the comment itself admits. Because the clip is shared and keeps its events, every replay of the same animation stacks another set of CallBackMultiAniReturn events. Before adding new ones, I filter the clip's current events down to those whose functionName is not "CallBackMultiAniReturn" and assign that array back. This keeps any other events an artist or other code put on the clip, which clearing the whole array would lose. An edge case is a clip whose only events are these, which leaves an empty array and is fine. Another is Count of 1, where the loop adds nothing and the old multi events are still cleared.

The play paths that start Co_WaitingAniEndEvent do not all stop an earlier one. The comment on one overload says two waits can be pending and whichever fires first consumes m_AniEndEvent, which is the bug. I call StopCoroutine with the same string name right before StartCoroutine in both places that lack it. That matches the Play overload the comment mentions. The same fix goes on the Co_UnconditionalEndAnimation start, since m_AniUnconditionalEndEvent is overwritten while an earlier coroutine may still fire it.

Tests should play the same multi animation twice and check that the clip holds exactly Count - 1 multi events plus the other events it already had. They should also start two waits in a row and check that the end callback fires once, for the latest animation.